A Z-axis time slice is drawn with its corners in the wrong places whenever a survey's sample grid is not square. The outline comes out transposed, so it is mirrored about the diagonal. The time slice should cover the survey footprint exactly, with the X sample count running along the first coordinate and Y along the second, to match fences and world mapping.

For Axis.Z, the geometry builder makes four corner points in sample-index space and passes them through TransformPoints into project coordinates. Right now the corners are (0,0), (0, X−1), (Y−1, X−1) and (Y−1, 0). That puts SampleCount.Y on the first coordinate and SampleCount.X on the second. The fence slices and the survey's ToWorld(x, y) use the opposite order: the first index is X and the second is Y. On a square survey the swap is invisible. On a survey like ClamLake it stretches or cuts the outline and places it along the wrong edges.

The fix is to swap the axes and keep the point order: (0,0), (0, Y−1), (X−1, Y−1), (X−1, 0). TransformPoints itself needs no change, since it should already be consistent with ToWorld. A test should build a Z slice on a non-square survey and check the four corners against ToWorld at those same index pairs. It should also check AbsoluteZ.